The main menu's buttons for weapons, chests, the fish lottery, ninjas and mounts open screens that the headless player never builds, so those menu jobs cannot run end to end. These prefabs should exist with their widgets and links filled in, the way the other screens are.

Today GameScene adds the menu's controllers, such as MountUIController, CSNameNinja and CSEnergyControl, to named objects. It then passes each added component to W.Blanks with the Widgets list, so any unset widget field gets a blank instance. Nothing registers the prefabs that CSBtnManager and BanUIController instantiate when the player opens the weapon, chest, lottery, character or mount screens. Clicking those buttons therefore probably finds a null prefab.

I'll put the prefab building in its own static class, CollectionScreens, and call it from GameScene with btn. I'll make the call before the camera is added and the blanks pass runs, so the button manager fields it sets, such as feedbackButton and the menu prefabs, are already in place. The new class fills its components with the same widget types, so I'm making Widgets internal rather than copying the list.

Each cell is bound to Datas[DataIndex], so UIList must never make more cells than there is data. A test should log in, click ClickNewWeapon, and check that the weapon list comes up.